The per-area test classes for the register, invoices and bookkeeping mix normal-flow tests with tests that check how the API refuses bad input. We want these classes to cover only the successful flows of each area, with the refusal scenarios kept together in one place, so each suite stays focused and refusal coverage is easy to find and extend.

In RegisterTests, the refusal test `ACustomerWithoutNameAnArticleWithAnUnknownTaxAndAnUnknownIdAreRefused` checks several things. A customer with no name is rejected on the "Name" field with `InvalidRequestObject`. An article at a 13% tax is rejected on "TaxPercentage". `ChangeCustomer` with id "99" gives `InvalidIdReference`. `GetArticles(99)` returns null data. InvoiceTests and BookKeepingTests have similar tests for a missing email address, unbalanced or out-of-year vouchers, and an unknown API key. The API-key case sets `Connection.API_KEY` globally, which is probably another reason to keep such tests away from the normal-flow suites.

I am dropping these tests from the area classes, and each assertion needs a home in the shared refusal suite. I still need to check that every one of them lives on there, because otherwise this just loses coverage. RegisterTests keeps its `using` for the enums, since `ReferencesExternal` still asserts `InvalidIdReference`. BookKeepingTests no longer uses `ErrorResponseCode`, so its `RenlaNia.Enums` import goes. InvoiceTests gains a normal-flow check that "Paid" appears among the possible statuses.